The debug gear-inventory count is broken: it calls a helper that should return the filtered gear list, and that helper does not exist. I need a way to get the profile's gear filtered by gear set, slot and rarity, with index 0 meaning "any", so the count (and debug tools) work.

DebugGetGearInventoryCount already forwards its three indices to DebugGetGearInventoryList and counts the result. There is no implementation of that list method here, so the count has nothing to work on. I'll add it next to the fake-gear helper. It filters base.Profile.Gear by GearSetType, SlotIndex and RarityType, and it returns a List<GearInstance> so callers can both enumerate and count it.

For the index convention I'm following DebugGetAllChampionList, where 0 means "no filter" and n selects value n-1. That keeps the debug menus' dropdowns consistent. I won't invent a separate sentinel such as -1. The enum casts assume GearSetType and RarityType values start at 0 and are contiguous. That probably holds, but it still needs a look. A test should check that all three indices at 0 return the whole inventory, and that each nonzero index selects exactly the n-1 value, checked both one at a time and combined.